The nested Axis2D type inside PlayerController has static readonly pointer fields for its native class, its field infos and its method infos. Nothing assigns them, so they stay zero. Any managed code that reads xAxis, yAxis or value, or that builds an Axis2D through the interop wrapper, passes null class, field or method pointers to the native runtime and fails. The wrapper needs to resolve these pointers when the type is first used. Rewired's 2D axis input can then be read from managed code in the same way as other wrapped types.

Right now PlayerController.Axis2D declares a set of static readonly nint fields: nativeFieldInfoPtrAxis2DFieldOne through Three, the two .ctor method pointers, the get_xAxis and get_yAxis pointers, and the get_value and get_valueRaw pointers. The type also has the usual pointer constructor that only calls base. Nothing ever assigns these statics, and the class pointer in Il2CppClassPointerStore for Axis2D is never registered either. Every wrapper member that relies on them therefore hands zero to the interop layer.

The fix is a static constructor on Axis2D, following the pattern other wrappers use; the ConflictInfoEnumerator wrapper in Player gets the same treatment. First I resolve the nested class with IL2CPP.GetIl2CppNestedType against PlayerController's class pointer using the name "Axis2D", and I call il2cpp_runtime_class_init on it. After that I look up each field by its native name: xAxis, yAxis and axes. Then I look up each method by name, return type and parameter type names. The field names in the wrapper are unclear, so I map them by order to the native names, which I still need to confirm against the type's field order.

I use name and signature lookup through GetIl2CppMethod rather than token-based lookup with GetIl2CppMethodByToken, which the generated ConflictInfoEnumerator5 wrapper uses. Name lookup keeps this file independent of metadata tokens that can shift between builds. The cost is that the type strings must match exactly. That matters most for the two .ctor overloads. One takes PlayerController and Axis2D+Definition. The other also takes an Axis+Definition[] array. They differ only by that array parameter, so each parameter string, including the '+' nested-type notation, has to be correct or the wrong overload, or none, comes back.

The static constructor has to run before any instance member touches the pointers. C# guarantees that on first access to the type, so wrapping an existing pointer with Axis2D(nint) is enough. PlayerController's own class pointer must already be set when this runs. Accessing Il2CppClassPointerStore for PlayerController probably triggers PlayerController's static constructor, but I should check that it registers the outer class. Other nested wrappers that are still uninitialized probably need the same work, as the Player changes suggest.

A test should wrap a live Axis2D instance and assert three things: every static pointer is non-zero after type initialization, xAxis and yAxis return non-null Axis wrappers, and value and valueRaw read back a Vector2 without a native fault. It should also construct through each .ctor overload so a mismatched signature string shows up.